The record buffers for the electrical room and lighting tables (tblRoomL, tblRoomS, tblLtgGroup, tblLtgL and their siblings) still carry the full write surface they were cloned with: Seek, Close, SetCurrentIndex, AddNew, Edit, Delete, a private Update routine, per-field "set" flags and public property setters. The models only ever walk these tables with First and Next and read the fields. The unused write path invites accidental writes and misrepresents the classes' role. They should become read-only buffers that expose just First, Next and getters, with the class comments saying so.

Right now tblRoomL holds a database connection, the five field values (m_ixRoomL, m_ixRoomS, m_sNumber, m_dArea, m_dCeilingHeight) and a second layer of state for writing. That layer is the m_bAddNew and m_bEdit mode flags, m_ixRoomLToEdit, and one "Set" boolean per field. Each public property setter stores its value and raises the matching flag. AddNew and Edit both call the private Update. Update gathers the flagged fields into name/value pairs and calls Append or Replace on the connection, then clears the flags through clearAllFields. Seek positions the ixRoomL index and loads a record, and Delete seeks and then deletes. Close and SetCurrentIndex wrap CloseTable and Table. First, Next and TransferData are the reading part, and they fill the fields from the object array the connection returns.

The summary comment already says these buffers exist so the models can walk each table in index order. As far as I can tell the models use only First, Next and the getters, so everything else is surface left over from the tblGlobalMemo template. Before removing Seek, Close, SetCurrentIndex, AddNew, Edit, Delete and the setters, I still need to search the project for callers, because any caller would stop compiling. If something does call Close or Seek, I can keep that one member. Deleting these blindly is not an option.

One alternative is to leave the methods in place and mark them obsolete, or to make the setters private. That keeps code that nobody calls and the flag bookkeeping that only served it, so I prefer a clean cut. With no setters there is nothing for the Set flags to track, which means clearAllFields, the mode flags and the edit index all go too. TransferData currently ends by calling clearAllFields, and that call goes as well; reading never depended on it. Update was the only user of IList and List, and nothing needs System.Linq, so both of those usings can be dropped. The properties become getter-only expression members over the same backing fields, with their types unchanged (Int32, string, double?). The constructor still sets the same defaults: zeros, an empty string, and null for the two doubles.

TransferData keeps its current mapping, including reading a DBNull area or ceiling height as null through the "as double?" cast. I am only removing the trailing flag reset and an empty line, so the behaviour of First and Next stays the same. The summary comment changes from "record buffer" to "read-only record buffer" and still mentions tblGlobalMemo's style and the public visibility the models rely on.

The same trimming applies in exactly the same way to tblRoomS, tblLtgGroup, tblLtgL and the other electrical buffers built from this template. Each one loses its Seek, Close, SetCurrentIndex, AddNew, Edit, Delete, Update, clearAllFields, flags and setters, along with the two usings, and each gets the reworded comment. I want them to stay uniform so that nobody later wonders why one still writes.

As for tests, compiling the whole solution is the main check, since it shows that no caller relied on the removed members or setters. Beyond that, a test should open a small database, call First and then Next until it returns false, and confirm that every row comes back in index order with the right values. In particular, a null dArea or dCeilingHeight should still come back as null, not zero. It should also confirm that after the walk the table contents are unchanged.